Several things go wrong in the cube game when settings are touched at the wrong moment. Using a scramble, undo or a new cube size while a turn is still playing can leave the cube broken or lose the ability to undo. In one style the edge pieces get dimmed when they should keep their colour. The style editor shows wrong roundness values after face mode or after switching styles. Saving a style or colour scheme again under its own name drops the edits. All of this should behave correctly, and the game tests should pin it down so it stays fixed.

Right now the tests only cover these features from a resting cube. The scramble test starts with a full swipe that finishes before `Scramble` is called. The undo test only undoes after a turn has settled. The settings test changes the cube size from a still cube, and after `Device.Start()` it checks the cube only by counting 56 cells. None of that reaches the states where things break: an action arriving while a turn animation is still running, a style editor reopened after a mode toggle, or a saved entry overwritten under its own name. I want the tests to drive each of those states.

For turns in progress I use the raw `touch`, `move`, `up` steps instead of `Swipe`, so nothing waits for the turn to end. In the scramble test I then call `Scramble("R")` and check that `Grid.isCanReback` is still true, meaning the scramble was ignored and the turn can still be undone. For undo, I click the undo button through settings right after releasing, wait 0.5, then undo again with a full wait and expect the solved coordinates. That shows the first undo did nothing and the cube was still free for the second one. For the size change, I start a turn and then run the existing settings script. After the restart I compare the full coordinates against the rebuilt cube instead of only counting cells. A cell count can't catch a cube rebuilt from half-turned pieces.

On the style side, `StyleSettingView` calls `Fixed()` from `Show`, `OnFaceModeToggle` and the dropdown handler. It also sets `isSettingData` so the roundness slider callbacks don't write the clamped slider values back into `editingStyle`. That is probably where the face-mode cap of 1 and a style's own maximum leak into other styles. So the test turns face mode on, cancels, reopens, and expects `xRoundnessSlider` back at 2. It also sets `xRoundnessSlider` to 8 on a saved style, switches to style 1, and expects 2 there too. I check that `roundModeToggle` is found after picking the round style, since the XYZ branch now activates it along with the x/y/z toggles. Guarding the callbacks is better than clamping the stored values afterwards, because the stored style should never change just because the view showed it.

Saving under an existing name used to only switch to the style. Now a deletable entry is replaced by the edited style, and a built-in one is left alone. The test saves "mine", reopens, changes resolution to 30, saves again, and checks `cubeStyles.list[2].resolution`. I then move the delete step to pick index 2 first, because the dropdown is now on style 1. The colour scheme gets the same kind of test: edit the front colour's blue to 0, save under the same name, pick scheme 0 and then 2, and expect `(1, 1, 0)` in the mesh colours. That fix lives in code I still need to check.

For the dimming, the first test already checks that front faces are white after a swipe. I add the same check for `frontEdge`, because that style's edges keep their own colour. Where the dimming comes from still needs a look.

The edge cases are the timing ones. The 0.5 wait has to fall inside the turn and the 1 wait after it. The built-in style must stay unchanged when saved over. The tests should pin the exact resulting state in each case, not just that nothing crashed.